In the deployment wizard's install branch, the local variable holding the license page is misspelled as "liecense". It is a small readability wart that makes the code look careless and is awkward to search for. Give it a correctly spelled, descriptive name without changing how the wizard behaves.

When the wizard data's Operation is ACTION.Install, the code builds a LicensePage from the WizardData in the DataContext. It hooks that page's Return event to wizardPage_Return. If a NavigationService exists, it also attaches NavigationService_Navigating and navigates to the page. The local holding that page is named "liecense", a misspelling. Nothing is broken; the name just reads badly and anyone grepping for "license" misses it.

I'll rename it to licensePage. That matches the type name and says what the variable is, where a plain "license" could be mistaken for license text or a license object. The variable is local to this else-if block, so only three uses change: the declaration, the Return subscription and the Navigate call. No other file is touched. The event wiring and navigation order stay the same. No new test is needed; the project just has to build, and the install path should still reach the license page.